Resetting the chat settings in the chat setting popup sets the font size label back to "Small", but the actual chat font size stays at whatever was chosen before, such as 18. A reset should return the real size to the default as well, so the label and the font in use agree.

In the reset handler of the chat setting view, the code sets vm.ChatFontSizeText to "Small" but never touches vm.ChatFontSize. After a user picks "Large" (ChatFontSize "18") and resets, the label says Small while the stored size is still 18. The fix is to also assign App.DefaultFontSize12.ToString() to vm.ChatFontSize right next to the text reset. Using the existing app default constant keeps the default defined in one place, rather than hardcoding "12". Whether setting ChatFontSize through the view model also persists it to the settings store is probably handled by the property setter, but that still needs a look.

The existing UI test already moves the settings to Large and checks that ChatFontSize is "18". I extend it to tap IconReset and wait for the "Chat setting reset" message and for the ChatSettingPopup screen to come back. Then it asserts that SettingsImplementationChanges now reports ChatFontSizeText "Small" and ChatFontSize "12". Checking both together is what catches the old mismatch.